When the notification services installer runs, it writes the database password for the service provider database (the sprdbpwd parameter) into the saved install state in plain text, so that Uninstall can later run the destroy script. Anyone able to read that state file can read the password. The saved state should no longer hold the password in readable form. Uninstall must still be able to connect with the same credentials and run the destroy script against the same server and database.

Right now Install puts four keys into stateSaver: systemname, sprdbname, sprdbuser and sprdbpwd. The password goes in exactly as it came from Context.Parameters. Uninstall reads all four keys, calls ToString on each, and passes them to ExecuteSQLScript with dbDestroyFilePath. The password has to come back in usable form at that point, so I can't just drop it from the state. It only needs to be unreadable while it is stored.

I'll use DPAPI through ProtectedData.Protect with DataProtectionScope.LocalMachine. I encode the password as UTF-8 bytes and store the result as a Base64 string. Uninstall then still gets a plain string from the dictionary. It reverses the steps with Convert.FromBase64String, Unprotect and Encoding.UTF8.GetString, then passes the result to ExecuteSQLScript as before. I'm choosing DPAPI because it needs no key that I would have to store somewhere else. I'm choosing LocalMachine scope instead of CurrentUser because uninstall is probably run by a different account than install. One limit: the state can then only be decrypted on the same machine, which fits an installer that uninstalls where it installed. I pass no extra entropy. The other three keys stay plain, because they aren't secrets. I need to add the System.Security.Cryptography and System.Text usings. The project probably also needs a reference to System.Security, so I'll check that. Older state files that still hold a plain password would fail at FromBase64String, or at Unprotect if the password happens to be valid Base64. I'm not handling that case here.

For the test, I'll change the sprdbpwd parameter from "P" to a distinctive value like "Database-Password". Then the install test can assert that this value does not appear in the text of InstallHost.StatePath. A one-letter value would give false matches. The existing uninstall path also checks that the round trip still reaches the destroy script.